When the user changes the note text colour or the pen colour on a photo, the colour the app reports back is wrong: most colours come out white or washed out. The reported colour should match the one actually chosen, so that pickers and saved settings stay correct.

Where the view raises OnTextColorChange and OnDrawColorChange, it builds the Xamarin.Forms.Color with the constructor, passing CurrentTextColor.R/G/B/A and CurrentLineColor.R/G/B/A. Those channels are probably platform colour components in the 0–255 range. The Forms constructor expects doubles from 0 to 1 and clamps anything larger. So any channel above 1 becomes full intensity, and almost every colour turns into white or a saturated primary. Subscribers to TextColorChangeEventArgs.TextColor and DrawColorChangeEventArgs.DrawColor then get the wrong value.

The fix is to use Color.FromRgba in both places. With integer or byte arguments it resolves to the int overload, which divides each channel by 255. I'd rather do that than divide by 255.0 myself at each call site, because it says what the numbers are. Alpha needs the same treatment, so an opaque 255 becomes 1.0. A test should raise each event for a known colour, such as mid-grey or pure red at full alpha, and check that the received Color has the matching normalised components instead of being clamped to 1.